Editing a catalog rule on the rules screen corrupts it. A rule whose query, name or description contains a single quote is stored with its quotes doubled, and the screen shows that doubled text. Saving an edit then doubles the quotes again, so every save breaks the query a little more. The screen also does not know which view column a rule belongs to, so an edit cannot send the rule's real column back. Opening a rule and saving it unchanged should store exactly what was there before, with the same text and the same column.

When the rules screen loads a view's rules, the loader in DBHelper fills each Catalog_Rule with RULE_NAME, DESCRIPTION, RULE_QUERY and TOTAL_QUERY exactly as the rows hold them. It never reads COLUMN_ID. The write path stores text with single quotes doubled, and the read-back test will assert that the stored RULE_QUERY equals the query with every quote doubled. So the screen shows the doubled form. When a user saves an edit, that doubled text goes back through the same write and is doubled a second time. A filter like filter_class = 'categorical' has its quotes doubled again on every save.

The cause sits on the load side, so I will fix it there. The loader will undo the doubling on all four text fields with Replace("''", "'") and will read COLUMN_ID into ColumnId. Then the editor holds the text the user actually typed, and a save sends that text and the rule's real column. I could try to stop the write from doubling quotes, but the stored form is what other readers probably depend on, and changing it would mean checking every place that reads these rows. Keeping the stored form and undoing it once on load for the screen is the smaller and more contained change.

The current read-back test hides this problem. Its query has no quotes at all, it passes the original constant to the update instead of the text it read back, and it sends V_COLUMN_ID 0, relying on the update keeping the old column when none is given. None of that is what the screen does after this fix. The test should behave the way the screen will. It should use a query with a quoted literal and take the edit's query from the read-back RULE_QUERY with the doubling undone. It should pass the read-back COLUMN_ID, because the screen will now send the real column instead of 0.

The test should then pin down a round trip: a write followed by an edit of the read-back text stores the query doubled exactly once, which is query.Replace("'", "''"), and not doubled twice. It should also assert that COLUMN_ID equals the chosen column's id, alongside the name, description, column name, view run name and IS_USER_CREATED it already checks. The comment above the test needs to say this instead of the old note about an edit without a column keeping its column.

There are some edge cases. The undo runs on the whole string, so a SQL empty literal '' is stored as four quotes and comes back as two, which is correct. int.Parse on COLUMN_ID will throw if a rule row has no column. I believe rules are always created against a column, but I still need to check whether GET_CATALOG_RULES can return a null COLUMN_ID. Name and description get the same undo, but the test only covers the query. A quote in the description could be added later if it proves useful.

Alongside this, the rules view model is gaining an AddNewRuleCommand that shows the editor for a new rule on the chosen view. SaveRuleAction still needs a look to confirm that it sends New_Rule.ColumnId on update, so that the loaded column actually reaches the write.